In the admin parameter screen, saving validation has two problems. When it refuses a save over a missing required value, such as the Bank ISA charges, the form stays flagged as loading. The MTF grid check also runs only when MSDL Hold is unchecked, which is the wrong way round. Failed saves should leave the form usable, and the MTF rules should apply when MSDL Hold is checked.

The validation routine sets an IsLoading state somewhere before these checks. Two early exits return false without clearing it: the check that resets CRUD.EditFunc to Edit, and the Bank ISA check that shows "Bank ISA Charges Flag is Checked. Please Enter add Bank ISA Charges." and focuses parameterI.BankISACharges. After either refusal the form probably stays in a loading state. I need to confirm whether other early returns in the method also skip the reset. I'm clearing IsLoading = false right before each of these two returns. That is a small, local fix. Moving the reset into a shared finally block would reshape the whole method.

The MTF block tests cbIsMSDLHold.IsChecked == false. Its intent is to validate the grid when MSDL Hold is on, so the test should be == true, and the comment needs the word "not" removed. Inside the block nothing changes: if cbIsIVMSDLGrp is also checked, the save is refused, and if not, a message is shown and validation continues. Tests should check that IsLoading is false after each refused save, and that the MTF logic runs only when MSDL Hold is checked.